The voice chat layer names everything after "Bellelia": the service, its state enum, the state machine, the participant wrapper, the log text, and the imported Unity.Services namespace. The actual voice provider is Vivox, and the code needs to build against the Unity.Services.Vivox package and say so. Everything that refers to the voice backend should use the Vivox names consistently, so the code matches the SDK it calls and its logs and comments make sense to anyone debugging voice issues. Behaviour must not change.

In CommsController the constructor builds a BelleliaService with the VoiceUserJoined and VoiceUserLeft callbacks. InitializeMicroToggle and EnableMicro look that service up with TryGetService<BelleliaService> and compare its BelleliaState to BelleliaStateName.READY_TO_TALK. The warning in TryGetUser mentions a "bellelia ID map". The service, state machine and user wrapper elsewhere import Unity.Services.Bellelia and wrap BelleliaParticipant, so the whole voice stack is tied to a name that does not match Vivox, the SDK the project actually uses.

I am treating this as a pure rename. In this file that means the service type, the generic argument to TryGetService, the VivoxState property and the VivoxStateName enum, plus the log string. The READY_TO_TALK gate stays the same in both methods. Requests made before the service is ready are still dropped. The early return when the user is missing stays as it is. I won't add an alias or a compatibility shim for the old names, because a half-renamed codebase is exactly the confusion I'm trying to remove.

The same rename has to happen everywhere at once. The state machine and its states, the user wrapper, the network UI that subscribes to VivoxStateChanged, and the using directive for the SDK namespace all need updating. Any remaining Bellelia references, such as scenes, prefabs, asmdef references and other callers, still need a search. For tests, the project has to compile. The mic toggle should be enabled only in READY_TO_TALK. EnableMicro should do nothing in any other state. A missing client ID should still log the warning and return false.